Each engine test class sets up and tears down the engine on its own, and each puts back a different subset of the shared settings. Frame time, platform, time-server offset, the time-server URL variable and level registrations can leak from one test into the next. Every test should start clean and restore everything afterwards, from one shared place.

SdksTests builds its own fixture today. Its constructor resets EngineHost, creates a GUID-named temp data folder and points EngineHost.DataFolder at it. Its Dispose resets the engine, clears Platform and DataFolder, zeroes the TimeServer offset, restores GAME_TIME_SERVER_URL and deletes the folder. It never calls Levels.Register and never restores FrameTime. The sibling classes copy this code, each with its own gaps. HangarTests is the only one restoring FrameTime. SdksTests is the only one restoring the URL variable. EngineTests re-registers levels only on dispose. All of them share the "Engine" collection, so whatever one class forgets, the next class inherits.

I want one abstract GameTest base that does the union of all this. Its constructor registers levels. Its Dispose resets the engine, sets FrameTime back to 1/60, clears Platform and DataFolder, zeroes the offset, restores the URL variable, re-registers levels and removes the folder. SdksTests then just derives from it and drops its private dataFolder and its IDisposable members. A collection fixture would run once per collection, but the reset has to happen before every test, so a base constructor and Dispose fit better. SdksTests now gets Levels.Register at start, which it skipped before. That matches how the game itself starts, but its tests probably deserve a look. A useful check is that a test changing FrameTime or the platform leaves no trace in the next test.